Two behaviours lack regression tests. The library converter once turned an old "5nomaj" key into an empty key and dropped the leading apostrophe from keys such as "'Sun.Ven". Pressing Enter or Space on the chart list with no current row once threw an exception. Loading old library files should keep both keys intact, and those key presses should change neither active chart. Tests should pin both down so they cannot quietly break again.

The library test writes a small legacy file to a temporary path with two entries: "@5nomaj No major aspects" and "@'Sun.Ven Transit Sun to Venus". It loads the file through a new LibDictionary and checks that Load returns true. It then asserts that "'Sun.Venus" and "Mars.Nomaj" are present. The expected names show what the converter should do: expand the short planet abbreviation, map the digit 5 to Mars, and keep the apostrophe. I want the key lookups themselves asserted, not just a successful load, because the bugs were a wrong key (empty, or missing the apostrophe), and Load could still succeed with one. The file is deleted right after Load so nothing is left behind even if a key assertion fails.

The chart-list test gets dgvChartList and the handler dtgCharts_KeyDown through the existing Field and Call reflection helpers, the same way other tests in this class reach private members, since the handler is not public. It saves Desk.Active1 and Desk.Active2, sets CurrentCell to null, sends both Keys.Return and Keys.Space, and checks that both active indices are unchanged. If either key still throws, the test fails, so it covers the crash as well as any change to the active charts. The handler code may need a look to confirm it guards against a null current row.